In the level editor the view stops hard at the edges of the stage, so the first columns and rows sit right at the screen border. That makes objects and the start point awkward to place there, and dragging the view upward past the edge does nothing useful. The stage should have empty margin around it that the view can scroll into, including 5 columns on the left, while saved object and start-point cells still refer to the real stage grid. The move tool and the stage slider should work with that margin.

The editor currently seems to clamp the view to the stage rectangle. The move-operation test only drags horizontally, from 1300 to 900 at a fixed 540, and expects objects at 9,2 and 12,3 with BornPoint x of 8. The slider test says the slider's middle maps to the middle of the 200 columns, column 100. Both depend on the visible area beginning exactly at column 0, which is the limit I want to lift.

I plan to add padding around the stage so the view can move beyond its edges, with 5 columns on the left. The slider's range then covers the pad as well, so its middle lands at column 97, not 100. I will treat the pad purely as view space and not add empty cells to the level data. Otherwise saved coordinates would shift and older levels would load offset. The screen-to-cell conversion in the editor, and probably the slider, start-point centering and zoom code, all need to subtract the pad so that a saved object's cell is still a real stage column and row. I still need to check every place that turns a pointer position into a cell.

For the move test I will also drag the view upward, from 540 to 240, so the vertical margin is exercised too. I expect the placed objects at 7,6 and 8,7, the start point at x 5, and now also y 4, which pins the vertical result of StartPointToCenterBtn. I should also check edge cases: clicking inside the pad must not place anything outside the grid, and zooming out near the edge must still clamp to the padded bounds.